The contact sync, backup and restore wrappers have needless clutter that makes them harder to read than they should be. Lambdas store a pipe result in a temporary only to return it. The restore lambda even writes into the outer `result` that the call's return value replaces right away. Backup copies its finished callback into a second local for no clear reason. A browser-launch helper elsewhere nulls a local just before it goes out of scope. The code should be simpler and read plainly, with no change in behaviour: same results, same error handling, same run-once callback.

Inside the `DoPipeCallWithReturnValue` lambdas, the sync path puts the value of `syncMgr.Pipe.SyncContacts` in `retVal` and then returns it. The restore path is odder: it assigns `syncMgr.Pipe.RestoreContacts(...)` to the captured outer `result` and returns that. The outer statement then sets `result` to whatever `DoPipeCallWithReturnValue` hands back. So the inner write is overwritten at once, and it only makes a reader wonder whether the closure side effect matters. Returning the pipe call directly in both lambdas says what is meant. The `ref showDeleteContacts` and `ref deleteContactsResult` arguments are still passed the same way, so the write-back to settings after the call is untouched.

In `BackupContacts`, `backupFinishedLocalCallback` is just a copy of the `backupFinishedCallback` parameter. The lambda can capture the parameter itself and clear it after calling it. C# closures capture the parameter variable, so setting it to null inside the handler still makes the follow-up action run only once when both 100 and -1 arrive. The one thing I want to check is that nothing later in the method reads `backupFinishedCallback` and expects it to still hold the original delegate. Before, the parameter was never changed; now the handler clears it. In the other file, `sInfo = null` right after `Process.Start` has no effect because the local is about to leave scope, so it goes.

This is a readability cleanup, so tests should pin down that nothing observable changes. A backup whose progress reports both 100 and -1 still calls the finished callback exactly once. A sync still persists the ref-updated delete-prompt values. A restore whose pipe call fails still has `result.HasError` set and re-enables real-time handling from settings.